Printing a cattle sign (panneau bovin) on Mono gives a page whose text is badly placed or sized. The print test only checks that a job reaches the queue, so it cannot catch this. The printed sign should hold the expected lines in order: number, name, national ID, category, herd, farm, town. It should have its frame in the page margins, and the test should check what the page actually says.

Right now Dessiner is given the margin rectangle in the printer's default unit, hundredths of an inch. It builds Arial fonts sized in points, measures their heights with GetHeight on that graphics, and centres each line in the zone. On Mono the printer graphics seem to place and size text in points whatever PageUnit says. So the positions in hundredths of an inch and the font heights don't agree, and the text probably drifts or gets clipped. My fix is to set g.PageUnit to Point and convert the margins to a RectangleF in points (times 0.72), so the layout, frame and text all use one unit. I switch to DrawRectangle's float overload because the zone is now a RectangleF. Other callers of Dessiner may still need a look.

The existing test counts print jobs. I want it to check content too. I'll take the newest spool file under /var/spool/cups (d* files, sorted by name). I'll turn it into a PDF with ps2pdf, then extract its text with pdftotext to stdout. I split that text on line feeds and form feeds and drop the empty entries. Then I assert the exact line list for the fixture: "02", "PEPITE", "FR 6712340002", "PH - Génisse", "Vaches", "EARL DU MOULIN", "OBERNAI". This needs Ghostscript and Poppler on the test machine.